The supplier-article-sales-by-cost-center report needs to line up with the rest of the reporting code. Today it asks for the group title with an info-string value that differs from the one the other reports use. It also passes a description-view argument to the entity-description lookup. Neither matches the current calls. The caption and the cost-center group title should come out as they do in the other cost-accounting reports.

The caption method joins a translated title, a line break, and the supplier's description from Entities.gsGetEntityDesc. It passes Sys.Main.PublicEnums.wfEnumEntitySpecialViews.lDescription as a fourth argument. gsGetRptInfoString returns the cost-center description from RptGroupValue only when nInfoString equals wfEnumRptInfoStrings.lAdditional. Every other value goes to the else branch. The sibling reports compare against wfRptInfoGroupTitle for their group header lines. They also call gsGetEntityDesc with three arguments only. This file disagrees on both points, so it probably no longer matches the interface and lookup the other reports use. Whether the header ever gets the cost-center text depends on which enum value the caller passes for group titles, and that still needs a look.

I will use the same approach as the siblings. I compare against wfRptInfoGroupTitle and drop the extra description-type argument. The lookup then returns whatever it gives by default. I will not add a new mapping for a view argument. Describing the same entity differently in one report would also be inconsistent. The CostCenter call passes RptGroupValue as a string, while the supplier call passes an int, so the three-argument form has to accept both. A test should check two things: the group-title request returns the cost-center description, and other info-string values fall through to the else branch.